The incident data table in the SDIncidents context has no columns for the fields the email readers compare when they check an incoming message for a duplicate. Because of this, the duplicate check on email-to-ticket jobs has nothing to compare against. The table should carry those fields.

Today the table's column setup adds typed columns such as sdIncidentRef, sdIncidentFK and sdTimeStamp. It then sets MaxLength on hasUserData and adds the unique constraint on id. None of the fields used by the readers' IsDuplicate comparison exist: submitter name and email address, subject, source type, the two source refs, associated machine id and machine group id. Rows loaded for that check probably lose those values or fail on them.

I could give each column its own typed field and accessor the way the existing columns do. The duplicate check only needs to read the values, though, so I am adding them as plain string columns by name, in a loop, with a comment that ties them to the duplicate check. That keeps the change small. I should still look at whether any consumer expects typed properties for these. They go in before the MaxLength and constraint lines, which stay as they are.

A test should send the same message twice through a reader that has a duplicate procedure, and confirm that only one incident is created.